When the station goes away, the follower keeps its last received line and goes on storing it into Machine0 as if the station were still sending. It should store nothing while it has lost the station, and then resume once the station returns. This keeps the recorded history honest.

RemoteClient keeps the last message in remoteClientData, and that value is "" only before anything arrives. When the link closes, nothing clears it, so whatever periodically reads remoteClientData and writes rows into Machine0 probably keeps seeing the stale station line and keeps inserting it. I could make every consumer check the connection state. It is simpler to follow the rule the doc comment already sets, that "" means nothing to act on, and reset the field in a Closed override on TcpLink. The consumers then treat a lost station exactly like one that has not spoken yet. I need to confirm that TcpLink really calls Closed when the peer goes away, and update the summary so it says "" also holds after the link closes.

The existing follower test already stops the station and then restarts it. I want to extend it to cover the gap. After StopService it waits a couple of seconds so the disconnect settles, then counts the rows in Machine0. It waits a few more seconds and asserts that the count has not changed. After that the test restarts the station and checks that the follower reconnects, as it did before. I am renaming the test to describe this behaviour.